The generated binding for ISlidingActivityBase declares its static GetObject helper with the `new` modifier even though nothing is hidden there. This makes the compiler report a warning for the bindings project. The helper should keep working exactly as it does, minus the misleading modifier.

Inside the Com.Slidingmenu.Lib.App namespace there is an invoker-style class. It holds a static java_class_ref found through JNIEnv.FindClass, plus an instance class_ref. Its static GetObject(IntPtr, JniHandleOwnership) only forwards to Java.Lang.Object.GetObject<ISlidingActivityBase>. It is marked `public static new`, which tells the compiler it hides an inherited member with the same signature. From the warning, it seems no base member like that exists. The compiler probably flags the unnecessary `new` (CS0109), which is noise in a generated binding and could break builds that treat warnings as errors.

The smallest fix is to drop `new` and leave the signature, return type and body as they are. Callers see no difference. I could rename the method or suppress the warning instead, but either would hide a simple declaration mistake. I still need to confirm the base type has no static GetObject with this signature. If it does, dropping `new` would produce the opposite hiding warning. A build with no CS0109 here, and the same GetObject behaviour, is the check.